In the contracts (umowy zlecenia) window, the selected contract is sometimes confused with another one. Its ID is read from the listed text, but its "settled" state and payment come from the contract list by the list box position. When the two orders differ, the wrong payment can be shown as settled, removed, or deleted. Settling an hourly contract by timesheet also ignores the hourly data, and cancelling the period dialog still prints a bill from stale figures. Every action should use the contract the user actually picked, and cancelling should print nothing.

Today the window resolves the selected contract in two inconsistent ways. When the selection changes, `idUmowy` comes from `Pomocnicze.GetIdUmowyZlecZLbxUmowyZlecenia` using the listed text. But `choosedUmowa`, the settled check in the settle and edit handlers, the payment passed to `Pomocnicze.UsunWyplateFull`, and `idPlat` in the delete handler all read `listaUmow[this.lbxUmowyZlecenia.SelectedIndex]`. That is only correct if the list box items sit in exactly the same order as `listaUmow`. Nothing I can rely on guarantees that. When the orders diverge, the flags and `idPlatnosci` belong to a different contract than `idUmowy`, and a payment belonging to another contract can be deleted.

The fix is to make `idUmowy` the single source of truth and look the contract up in `listaUmow` by `ID`. It is already what the SQL side uses (the delete command binds `@idUmowy`). I could instead rebuild the list box so its order mirrors `listaUmow` and keep indexing. But that leaves the same silent coupling in place for the next person who sorts or filters the list. A lookup by ID removes it. I'll use `First(u => u.ID == this.idUmowy)` in all five places: the selection handler, both spots in the settle handler, the edit handler, and the delete handler. I also need to check the file already imports `System.Linq`. The comment in the selection handler that explains the "same index" relationship has to change, because it would now be false.

The hourly settlement path has a related bug. When `uz.wynagrodzenieH > 0`, `daneDoP` is rebuilt through `modulPlacowy.DaneDoPrzeliczenUZ(...)`. But `ObliczPlaceUZ` is then called with `this.modulPlacowy.daneDoPrzeliczen`, the pre-block value. `daneDoP` is only stored back afterwards, so the calculation never sees the hourly data. Passing `daneDoP` into `ObliczPlaceUZ` fixes it, and the write-back afterwards stays. When the rate is not positive, `daneDoP` is just the module's existing value, so that case behaves as before.

The cancel path is wrong too. If `windowStalaUZ.save` is false, nothing is calculated, yet execution falls through to build the bill from whatever `modulPlacowy.pasek` already holds. That could be a previous contract's figures. Returning in that branch stops it, and the comment above it needs to describe the new behaviour.

On edge cases: `First` throws if no contract in `listaUmow` has that ID. This could happen if `GetIdUmowyZlecZLbxUmowyZlecenia` returns a value not in the loaded list, for example if the list is stale or loaded for a different driver. The index version could throw too, or quietly pick the wrong row, so an exception is the more honest failure. Still, I should check that `listaUmow` is always reloaded alongside the list box for `kierowcaAktywny`. The handlers also assume `idUmowy` is current when the buttons are enabled. That probably holds, since the buttons are enabled in the same selection handler that sets it, but it is worth confirming for any path that clears the selection.

Tests should pin down the following:
- With the list box order deliberately different from `listaUmow`, the settled flag, the payment passed to `UsunWyplateFull`, and the `idPlat` used for deletion all belong to the contract matching the selected text.
- An hourly contract settled by timesheet gets a calculation driven by the `DaneDoPrzeliczenUZ` result.
- Cancelling the period dialog produces no bill.